The page setup and colors tool windows each carry their own copy of the same closing logic. While the program runs, closing one only hides it, and a visible window saves its record first. Keep that behaviour identical for both windows, but have it live in one shared place so the two copies cannot drift apart.

Today frmPageSetup_FormClosing and frmColors_FormClosing have the same body, differing only in the record index: 3 for page setup, 2 for colors. Each handler saves the window through frmGlobal.SaveWindow if it is still Visible, passing whether the close reason is MdiFormClosing. Then, when frmGlobal.overrideDisposeFlag is set, it cancels the close and hides the window. A hidden window is skipped because it already saved its record when it was first closed. I want one static helper in frmGlobal, beside SaveWindow, that takes the form, its index and the FormClosingEventArgs. Passing the event args lets the helper read CloseReason and set Cancel itself, rather than returning a flag to each caller.

Each handler then shrinks to a single call with its own index, and I move the explanatory comments onto the helper. Other tool windows with the same pattern probably exist and still need a look. A test should pin down three things: a visible window saves exactly once, a hidden window does not save again, and Cancel is set only when overrideDisposeFlag is true.